Several identifiers across the layout scripts are misspelled, which makes the code harder to read and search. Examples are the row-position field `maxYpostion` and the TalkManager heart-ratio helpers `FinalHeatrationTotal` and `HeatrationTotal`. The names should be spelled correctly and consistently in every caller, with no change in behaviour, so that future work on the talk history, list, shop and talk screens is less error-prone.

In the talk history layout, the private float `maxYpostion` holds the y of each cloned history row, computed as 293 - (i * 145). It places the row and sets the ScrollController's maxY to -maxYpostion - 342f. The same misspelled field appears in the dia shop and list layouts. The affection percentage comes from `TalkManager.FinalHeatrationTotal(talkingGuy.id, i)`, multiplied by 100 and cast to int. These names are simply typos: "postion" for "position" and "Heatration" for "HeartRatio".

I am renaming `maxYpostion` to `maxYPosition` in this file and calling `TalkManager.FinalHeartRatioTotal` instead. Because the TalkManager methods are public, renaming them means updating every caller in the project. That includes `HeartRatioTotal` in the past-talk and list layouts and probably others I still need to grep for. Related typos such as `GetCorrentStamina` and `effeectNumber` get fixed the same way, and comments that mention the old field name get updated too. I am not adding obsolete aliases for the old method names. Everything lives in one project, so a clean rename with compiler checking is simpler than keeping deprecated wrappers.

Nothing about the arithmetic or control flow changes. Row positions, the 145 step, the 342f offset and the truncation to a whole percentage all stay the same. The main risk is a missed reference. Unity will fail to compile, so that is caught. A serialized field renamed without FormerlySerializedAs would lose inspector data, but these are private fields and method names, so it is probably fine. A check should confirm that the history rows and the scroll limit come out as before, and that the heart percentages match.